Relational comparisons in the 80251 code generator give wrong results in several cases. NE on REAL behaves exactly like EQ. BOOL EQ and NE, in their jump forms, produce the same test. A four-byte NE reports false whenever the high words match, even if the low words differ. When the operands are reordered, the relation is turned into its opposite rather than its mirror, so a > b comes out as b <= a. Comparisons should yield the correct result for every type and both forms. The operation kinds should be named for the relation written in the source, not for the jump that is emitted.

Today inserirSaltoRelacional switches on kinds named TD_xx and PD_xx. Each name is really the condition under which the jump to the false label is taken. TD_NE emits JNE, TD_GE emits JNC and TD_LT emits JC, so a kind called "NE" actually encodes equality. That inverted naming is where the bugs hide. For REAL, TD_NE and TD_EQ both emit JNE, so one of them must be wrong. For BOOL, all four kinds emit JB ACC.0, and only GuardarResultadoComparacao tries to rescue TD_EQ by swapping #00 and #01 and CLR/SETB on the two paths. The PD forms get no such swap, so PD_EQ and PD_NE jump identically. The BOOL operand is also compared with CMP like the integers, so ACC.0 is not where the difference lives anyway.

I want the kinds named after the source relation (EQ, NE, GT, GE, LT, LE), with JMP_xx for the jump forms. The rule is then simple: the emitted jump goes to strLabelSalto when the relation fails. EQ takes JNE, NE takes JE, GT takes JLE or JSLE, LT takes JNC or JSGE, GE takes JC or JSL, and LE takes JG or JSG. With that rule, BOOL and REAL become ordinary cases. EQ leaves on JNE and NE leaves on JE, and the special value swap in GuardarResultadoComparacao disappears. Its fall-through path always stores #01 or SETB C, and the false label always stores #00 or CLR C. I could keep the old names and patch each wrong case, but then the swap trick stays and the next reader hits the same confusion.

The four-byte path compares the high words and then the low words, and it emits the same jump after each compare. That is right for EQ, because differing high words already make EQ false. It is wrong for NE: the JE after equal high words leaves for the false label before the low words are ever looked at. For NE on Eh4Bytes, I create a label up front with CriarLabel. After the high-word CMP I jump there on JNE, and I place the label at the end of InserirOperacaoRelacional. Falling out of the comparison is already the "relation holds" path in GuardarResultadoComparacao, so landing there is correct. The choice sits in a small helper used by all three operand branches (drabevex, variable and constant), so they stay identical. For two-byte operands and for every other relation, the label is null and the helper just calls inserirSaltoRelacional as before.

Reordering operands is the other half of the fix. The two callers run ordenarDrabevexs and then NegarOperadorRelacional. Negating changes a > b into a <= b, which is only right if the jump names were themselves inverted. With relation-named kinds, swapping operands needs a mirror instead: GT becomes LT, GE becomes LE, EQ and NE stay, and the JMP forms keep their form. So both callers switch to a mirroring method on Operacao.

The Drabevex kind members and several other enums are being renamed across the project at the same time (M to AL_MEM, I to AL_INT, F to AL_REAL, SD to AL_OCT, AX to AL_AUX). Every switch and comparison here has to follow that rename: register choice, getTipoDrabevex, getNumBytes, getIndiceTabela, the operand strings, InicializarDrabevexsDiag and the BOOL bit-offset handling in load and store. Those edits change no behaviour. GuardarResultadoComparacao keeps its tipoOperacao parameter for now, since other callers probably still pass it.

Tests should pin down the following. A four-byte NE with equal high words and different low words must yield true. Four-byte EQ must still be false when the high words differ. REAL NE must be true for different values and false for equal ones. BOOL EQ and NE must give opposite results in both the stored-result form and the jump form. A comparison whose operands get reordered must keep its meaning, so 5 > 3 stays true after the swap. Each signed and unsigned ordered relation must also be checked at its boundary values.